The gem progress bar is built into the top panel, where it shows at all times. It should only appear inside the level-up reward popup, next to the level and rewards, so the player sees gem progress when they level up. The new-cat popup also leaves the player stranded: closing it does not bring the shop list back, so they cannot keep buying without reopening the shop. The test scene should match the game on both points, and the tests should check the bar's value inside the reward popup and the shop's return after closing.

Right now the scene builder makes a "GemProgress" object under ui.topPanel, with offset 0, 3.8. It puts a GemProgressbar on it, a "GemBar" image with a ProcessBarCustom driving it, and three "GemGoal" children, each with a gem image and a "GoalLevel" text. Because it hangs off the top panel, a test can read it straight after start, and the progress test does that, expecting 14%. The popup close for the new cat, "NewCatClose", is a plain CloseButton with no extra behaviour. So after the popup closes, nothing turns shopUI.ShopView back on.

For the bar, I'll keep the same hierarchy and names and attach it to rewardPopup instead of the top panel. I'll build it right after the reward panels and the "RewardClose" button, before rewardSystem.rewardPopup is assigned. Tests find objects by name, so "GemBar" and the goal names must not change. The offset arguments stay as they are. They now count from the popup rather than the panel, which is probably fine for a layout that tests read by name. The progress test has to move its assertion: it can no longer read the bar at start-up, only while the reward popup is open after the merge that levels the player. At that point the value is 29%, not 14%. I'm inferring that the bar's value only refreshes while its popup is active, and that still needs a look in GemProgressbar.

For the close button, I could make NewCatPopup reopen the shop itself in code. But the shop view reference lives on shopUI, and the close behaviour looks like wiring done on the button. So I'll chain a persistent listener onto the button that CloseButton returns and call shopUI.ShopView.SetActive(true). That keeps the popup component unaware of the shop. A shop test should open the shop, buy until a new cat appears, tap "NewCatClose", and assert that "ShopItem#1/BuyButton" shows again.

Other files change alongside this. ShopItem hides the gem button when the cat level is 1, so the shop test also asserts "ShopItem#1/GemButton" is hidden at first. GoldOfflinePopup now fills its value text in Setup and takes 3 gems when tripling gold, raising a gem change event. The tutorial test waits longer at the fishing spot and then checks that exactly one egg appears after a further minute. None of those touch this builder directly, but they run in the same test suite.